The Team screen's root reuses the lobby's controller, and that brings problems. When a recharge offer is on at login, the Team screen cannot show the recharge part the lobby expects. The lobby's own buttons, such as the copies-battle button, also appear on it and take taps. The soldier info popup's star row has no star images either. The Team screen should open cleanly whether or not a recharge offer is active, show no lobby widgets, and let the team slots work as their own screen.

The host builds the shared prefabs at load time. Its binding table attaches a component type to a named child under a prefab path. "Team/TeamPanel" has no entry for "m_ReCharge". The panel's root is a LobbyController, so when getRechargeData reports an active offer (State 1), that controller probably reaches for a RechargeShowController that isn't there. I'll add that binding to the table. The lobby's other public widgets are live under TeamPanel too, so buttons like mBtnCopiesBattle can be found and clicked.

I don't want to edit LobbyController or list every lobby field by hand. BuildTeam will reflect over LobbyController's public instance fields and take each value that is a Component (its gameObject) or a GameObject. Each one is reparented under the existing "LobbyWidgets" child, and that container is then deactivated. The controller keeps its references, so its code still runs against real objects, but nothing shows or takes input. Null fields and non-widget fields fail the casts and are skipped. A field that points at the root itself would be a problem, so I still need to check none does. The binding table probably runs before BuildTeam, so m_ReCharge exists by then and is hidden with the rest.

For the info popup, I'll add a UISprite using "Public_stars_01" to each of Star1 to Star5 under SoldierInfoView.starGrid. The Team test should log in with the recharge answer active, open TeamPanel, and assert that mBtnCopiesBattle can't be found. It should also check that tapping a slot or the equip button with no soldier chosen changes nothing.